The TMG project test only checks raw stored values: name parts like Given and Surname, and source parts like Title and Author. It never checks what a user actually sees. Names should read the way the TMG name style presents them, and sources should read the way the source type's full footnote template lays them out. The footnote check should include a template element the source lacks, both outside and inside a conditional section. The test should fail if the display path breaks, even when the stored parts stay correct.

Right now the import test asserts on the raw dictionaries. John is checked through Name.Parts["Given"] and Name.Parts["Surname"], Mary the same way, and the single source through Parts["Title"] and Parts["Author"]. Those asserts show the fields were parsed. They say nothing about whether the name style or the source type template is applied. A broken formatter would leave this test green while every name and footnote shown to the user came out wrong.

For people, I'll compare john.Name.FormatN() with "John Smith" and mary.Name.FormatN() with "Mary Jones". I'll keep gender and the Checked attribute in the same tuple so no coverage is lost. For the source, I'll run source.Formatter.Format(source.Parts, PartsFormatType.FullFootnote) and check the whole string. That covers the template lookup through the A record, the element mapping from the U records (AUTHOR to 6, TITLE to 1), and the author taken from the "$!&"-separated field of the M record, which is "J. Clerk".

A template of just "[AUTHOR], [TITLE]" is too thin to exercise much. I'll change the type's full footnote to "[AUTHOR], [TITLE], [EDITOR]<, [VOLUME]>". The source has no editor or volume. That tests two rules at once. EDITOR sits outside any conditional, so it should come out as "unknown editor". VOLUME sits inside angle brackets, so that whole section, comma included, should drop out. The expected result is "J. Clerk, Parish register, unknown editor." with a closing period. That period probably comes from the formatter ending a footnote, not from the template. I need to check the formatter actually adds it, and check the exact placeholder wording for a missing element, before I fix the expected string.

The short and subsequent footnote templates stay "[TITLE]", and the remaining fields of the A record are unchanged, so the other formats shouldn't shift. I'll leave short comments beside both asserts saying they check displayed output, so no one later reverts them to raw part checks. The citation asserts after them stay as they are: the Same check on the source and the "page 12" CD part.